The AI opponent code is full of bare numbers. It checks the AI level against 0, indexes the bounding-sphere table with 8 for the body sphere, returns 3 to mean "do nothing", and bumps `pressedButtons` at slots 0 through 6 for block, evade, jump, nothing, punch, kick and turn kick. Nothing ties these numbers to the enums they stand for. That makes the code hard to read, and it can silently drift if an enum is reordered. Please make these spots use the named values, with no change to behaviour.

Right now the AI class decides on easy mode by casting `Settings.currentAiLevel` to int and comparing with 0. The facing check takes the vector between the two players' bounding spheres at index 8 of `BoundingSphereAvatar.boundingSpherePlayer[0]` and `[1]`. The candidate-selection method falls back to returning 3 when there is no candidate. Every action branch counts itself by incrementing `pressedButtons` at a hard-coded index. The `switch` statements around those increments already use `AiAction.DoNothing`, `AiAction.Punch` and so on, so the enum is there. Only the counters and the fallback return ignore it.

The problem is a gap between meaning and representation. A reader sees `pressedButtons[5]` inside `case AiAction.Kick` and has to trust that slot 5 is kick. Someone who reorders or extends `AiAction` would leave these counters quietly pointing at the wrong slots. The same goes for the bare 8, which the comment-free code never explains, and for the literal 3 standing in for "do nothing".

My plan is to express each index as a cast of the existing enum member. `(int)AiAction.Kick` goes into `pressedButtons`, `(int)AiAction.DoNothing` becomes the fallback return, and `(int)ShortBoundingSphere.bodySummation` replaces the sphere index. The easy-mode check becomes a direct comparison, `Settings.currentAiLevel == AiLevel.Easy`. I keep the counter array and the int return type rather than changing them to enum-keyed structures or returning `AiAction`. Those types are probably consumed elsewhere, and the goal here is readability without touching signatures.

This only preserves behaviour if the enum values line up with the old literals. I still need to confirm that `AiAction` has Block = 0, Evade = 1, Jump = 2, DoNothing = 3, Punch = 4, Kick = 5 and TurnKick = 6. I also need to confirm that `ShortBoundingSphere.bodySummation` is 8 and `AiLevel.Easy` is 0. A mismatch in any of these would shift statistics or change the facing vector. The block counter is a good example: it used slot 0 and now uses `AiAction.Block`, so that value matters. The fallback return must still be understood as "do nothing" by the caller that switches on it.

Some nearby switches still branch on plain `case 0`, `case 1`, `case 2` and `case 3`. These pick among random choices such as punch/kick/nothing and left/right/jump/nothing. They are indices into local random draws, not enum values, so I leave them as numbers and only fix the counter slots inside them. Both evade branches, left and right shoulder, keep sharing the single evade counter.

A test should drive each AI action path and assert that the matching `pressedButtons` slot increments exactly as before, including block via the trigger path. It should check that the no-candidate case still yields the do-nothing action. It should also check that easy mode is still detected for the lowest level. For facing, a fixture with known sphere positions should give the same `enemyPlayerFacing` result as before.